The crystal puzzle buff view and several sibling windows under FENTEDOR.Hotfix do not compile. The HotfixEnum type names cannot be resolved, and the "no buff" constant is spelled differently from the one the enum declares. They need to build again with unchanged behaviour.

When the buff item is handed a buff, it stores the hide action from listObjParam[1]. It then returns early if buffType is the puzzle buff type's "none" value. Otherwise it looks up the CrystalPuzzleBuffRefObj. The comparison is written as HotfixEnum.EPuzzleBuffType.none, but the file only has a using Hotfix directive. A namespace using does not bring nested namespaces into scope, so HotfixEnum does not resolve from inside FENTEDOR.Hotfix. The member is also probably declared as NONE, which I still need to confirm against the enum.

I'll add a file-level alias, HotfixEnum = Hotfix.HotfixEnum, so the short form keeps working everywhere in the file. The other option is writing using global::Hotfix.HotfixEnum inside the namespace, as one sibling file does, but that imports the enum types themselves, so every HotfixEnum-qualified reference site would need rewriting. The alias sits outside the namespace block, so Hotfix binds to the root namespace and not to FENTEDOR.Hotfix. Several sibling windows need the same alias. A test should pin down two cases: a NONE buff returns early and leaves the labels and icon untouched, and a real buff still reaches the ref lookup.